In the age-range count, an age that lies between two whole-year bounds, such as 29.999 years, falls into no range, even though it still counts in the total. The range counts therefore do not add up. Each person should fall into exactly one range, by completed years of age.

The loop over AlterArray adds to Anzahl when `i >= unten && i <= oben`. Both bounds are inclusive whole years, but each `i` is a fractional age in years. Anything between one range's `oben` and the next range's `unten` drops out. An example is 10957 days / 365.25, which gives 29.999. It fails `<= 29` and fails `>= 30`, yet AlterTotal.Count still counts it. I fix this by comparing `Math.Floor(i)` against both bounds. Age in completed years is how people read "0–29", so 29.999 belongs in 0–29. Rounding is the wrong choice because it would move that person into 30–60 too early.

Whole-number ages give the same result as before. Flooring could just as well become a half-open comparison on the upper bound, but flooring keeps both bounds readable as they are written. A test should place 10957 days in 0–29 and not in 30–60. It should also check that the range counts add up to the total when the ranges tile the years with no gaps.